Duplicate detection on a container of worker job entries misses entries whose job codes differ only by trailing spaces, such as "A1" and "A1   ". Those entries are really the same record and should be reported as duplicates, so that padded codes coming from stored data do not slip through as distinct. A test should lock this in.

The change is a new test and the using directive it needs; the file already tests BusinessContainer behaviour, such as removing lines and the remaining single element. I want to pin down that HasDuplicatedObjects on a BusinessContainer of NodoParteTrabajador treats two entries as duplicates when every key field matches and CodObra differs only by trailing padding. The comparison probably goes through the node's equality or key logic, which I should check. It may trim or compare padded codes, as fixed-width fields coming back from the database often carry spaces. If that logic does not already normalise spaces, the test will expose it and I will need to change it in the node type.

The test builds two parts with the same Fecha, CodTrabajador 42, CentroCostos, PresupObra, CodCapitulo, CodDescompuesto and CodUnitario. CodObra is "A1" in one and "A1   " in the other. It asserts that HasDuplicatedObjects returns true. Every other field is kept identical so that the only possible difference is the spacing. I need the PresupuestosObra namespace for NodoParteTrabajador. A single positive case is enough here; a negative case with truly different codes could follow.